Opening the admin panel fails to log in when the username or password contains characters such as &, =, + or spaces. Those values are sent raw in the form body, so the server misreads them. Credentials should arrive at the admin page exactly as the user typed them.

OpenAdminPanel builds a form-encoded body by hand in a StringBuilder. It appends j_username and j_password from LoginVM.Instance, adds hideHeaderFooter=true, and passes the string to InternalBrowserManager.Instance.NavigateToURL along with Config.AdminURL. The values go in without any encoding. An & in a password ends the field early, an = or + gets misparsed, and a % sequence may be decoded as something else. The doc comment even says the values are appended without URL encoding, so that needs updating too.

I'll wrap each value in Uri.EscapeDataString. It's built in and percent-encodes everything outside the unreserved set, which suits a form body. A null value would throw in EscapeDataString, so I'll fall back to string.Empty. The field names and the constant hideHeaderFooter part need no escaping. A test should check that a password like "a&b=c d+%" arrives intact on the server side, and that an empty or null username doesn't throw.